When a detector's matrix data is requested for a specific dose or measurement value type, the type is ignored and the inner detector array data always returns its default matrix. Callers asking for a non-default type silently get the wrong data. The requested type should be honoured.

Right now `GetMatrixData(mimenixDetectorDataTypes p_eDoseType)` checks `m_oDetectorArrayData` and then calls its parameterless `GetMatrixData()`. It drops `p_eDoseType` on the floor, and the doc comment even admits this. Whatever type a caller passes, they get the inner object's default matrix. The only place the type is used is the exception message when no inner data exists. That is misleading, because it implies the type matters. The fix is to forward `p_eDoseType` to the inner object's `GetMatrixData` and correct the summary to match.

I'm assuming the inner type has an overload that takes the dose type. That still needs a check. If it doesn't, I'll have to add one, and I should see how it handles types it can't supply. The null path and its exception stay as they are. A test should request two different dose types from an adapter backed by array data. It should assert that each result matches what the inner object returns for that same type, not the default.